In showGUI, the deactivation path and the activation path each carry their own copy of the loop that destroys an action's instantiated objects and then clears the list. The copies have to be kept in step by hand, and only one of them explains why the clear matters. I want a single shared routine for this, with no change in behaviour.

Right now showGUI has two copies of the cleanup. When it deactivates an action, it walks action.instObjectsList, calls GameObject.Destroy on each entry that is still alive (the `if( go )` check), and clears the list. There is a comment saying the clear keeps destroyed objects from being destroyed again on the next switch. The activation branch runs the same loop and clear before it instantiates from instantiateObjectsByReference, but it has no comment. If someone later changes one copy, for example by dropping the null check or the Clear, the two paths will quietly behave differently.

I'll move the loop into a private static helper that takes the GuiAction, and put the explanation on that helper. Both call sites then become one call, in the same place the loop sits today. On the deactivation path it still runs after the SetActive(false) loop and before dispatchMessage. On the activation path it still runs after the SetActive(true) loop and before the reference instantiation. The helper can be static because it touches only the action. A test should cover a full switch into and out of an action: any object already destroyed by someone else is skipped, the list is empty afterwards, and a second switch destroys nothing twice.